In the Connect results list, the context actions (open, open in Draw, Designer, Paint or AfterShot, the import variants, open file location, copy, cut, shell properties) should be reachable from a small action popup when the user clicks a single item. Today there is no such popup, and there are no AfterShot or properties actions on the list. I want a per-item popup whose buttons act on whichever item is selected at the moment it opens. Escape should close it. The list must keep focus on load and clean up when the view is disposed.

Right now the view's constructor merges the shared resource dictionaries and calls InitializeComponent, and that is all. CopyCommand and CutCommand are exposed as ICommand properties with private setters. There is nothing for AfterShot, nothing for shell properties, and no popup. OnLoaded only focuses resultsList, and Dispose only calls Cancel. To get a popup whose buttons bind to commands on the view, each command has to exist as an instance. So in the constructor, after InitializeComponent, I'll create each command with the view as owner: OpenCmd, OpenInDrawCmd, OpenInDesignerCmd, OpenInPaintCmd, OpenInAfterShotCmd, the three import commands, OpenFileLocationCmd, CopyCmd, CutCmd and ShellPropertiesCmd. I'll add the OpenInAfterShotCommand and PropertiesCommand properties.

The open commands take the full IItemListViewModel. The converter elsewhere currently passes the narrower IItemListViewModel1, so it needs to cast with "as" and skip the open commands when the value doesn't implement the full interface.

For the popup itself I'll use an ActionPopupListHelper rather than hand-wiring mouse handlers in this view. It gets bound to resultsList in OnLoaded, before focusing, and unbound in Dispose after Cancel. That keeps the handler from holding the list alive after disposal. Escape goes through an InputBinding with a CloseActionPopupCmd wrapping the helper, so closing works wherever focus is in the view.

One subtlety is that the buttons' Command bindings are evaluated once. When the popup reopens on a different item, the commands would still reflect the old selection. So when the popup opens, I'll walk actionPopupButtons.Children and call UpdateTarget on each button's Command binding expression. This assumes every child is a Button with a Command binding; the XAML still needs a look to confirm that, or GetBindingExpression returns null.

For tests, I want to pin down three things. Reopening the popup on another item should retarget the commands. Escape should close it. After Dispose, the list should no longer trigger the popup.